The touchpad helper subscribes to OVRTouchpad's static touch handler in Start but never unsubscribes. After the helper is destroyed, for example on a scene change, the static event still points at it, so gestures can hit a dead object and raise stale events. The subscription should end with the component's lifetime.

Today Start calls OVRTouchpad.Create() and adds EventCallback to OVRTouchpad.TouchHandler. That handler is static, so the delegate outlives the MonoBehaviour. Once the GameObject is destroyed, the static event still holds a reference to this instance. The next gesture invokes EventCallback on a destroyed component, which probably fires Inspector-bound events whose targets are gone. It also keeps the object from being collected, and each reload of a scene adds another handler. The fix is to mirror the subscription: remove EventCallback from TouchHandler in OnDestroy.

I'm pairing it with Start, not OnEnable/OnDisable. Start runs once, so OnDestroy is the matching single teardown, and disabling the component keeps its current behaviour. Removing a delegate that was never added is harmless, so a helper destroyed before Start ran is covered. The localization component follows the same pattern for its listeners. A test should destroy the helper, raise a touch, and check that no event fires and no error occurs. I'll also update the header comment.